When a message contains a character outside the Basic Multilingual Plane, such as an emoji, the frame's length field is larger than the data actually sent. The receiver then misreads the frame. The length field should always equal the number of data bytes in the frame.

Right now `len` comes from `message.Length`, which counts UTF-16 code units, and that value is passed as the length to `prepare_frame`. The payload, though, is `Encoding.ASCII.GetBytes(message)`. The replacement fallback turns a surrogate pair into a single '?'. So an emoji is two code units in `len` but only one byte in `BA`. The length field then overstates the data, and the existing comment's claim of one byte per character is wrong.

I could try to count characters more carefully, but the byte array that actually goes into the frame is already the ground truth. Passing `(byte)BA.Length` keeps the field and the data consistent whatever the encoder does. The comment should say why the length comes from the bytes. The `new Byte[len]` allocation is discarded by `GetBytes` anyway, so it needs no change.

A test should check that a message with an emoji produces a length field equal to the payload byte count. Plain ASCII messages and BMP non-ASCII characters should still give one byte per character.